In the crash dialog, the callback that resizes the window when the details section is toggled uses a cryptic abbreviation for the dialog instance. Rename it to something readable so the code is easier to follow, while keeping behaviour exactly the same.

ShowDetailsPropertyChangedCallback casts the DependencyObject to WindowCrashDialogView and stores it in a local called wcd. When the new value is true it sets Width to 640 and Height to 480. Otherwise it sets Width to 522 and Height to 174. The logic is fine. The three-letter name just makes readers decode it, so I'll rename the local to dialog. That says what it is without repeating the full type name.

This is a pure rename of a method-local variable, so nothing outside the callback depends on it. The sizes, the condition on NewValue and the ShowDetailsProperty registration all stay as they are. No other files need touching. No new test is needed beyond making sure it still compiles. If there is an existing check that toggling ShowDetails switches between 640×480 and 522×174, it should keep passing unchanged.